A MIDI cue whose note is held down keeps firing its bang on every update for as long as the key stays pressed. A MIDI cue should bang once when the note goes on, and again only after the note is released and pressed again. Otherwise held notes trigger cues repeatedly.

Today a MIDI cue seems to treat the incoming midiBangs flag as a level. While a note is held, each Update sees true and outputs a bang of 1, so a sustained key yields a bang on every frame instead of one per press. To fix it, I need to detect the rising edge. The processor has to remember, per cue, whether the note was on during the previous update, and bang only on the false-to-true transition. That per-cue memory probably lives in the processor state next to whatever the other cue types already track. I have to check where that state is allocated and resized when the cue set changes.

The test should pin down the exact sequence. Holding the note across four updates gives 1, then 0, 0, 0. One update with the note off, then pressing it again, gives 1 again, so the memory must clear on release and not latch forever.